The helper that reads a .NET assembly file's version without loading it is indented with tabs, which does not match the three-space indentation wanted for this file. It should be reformatted to that style with no change in behaviour, so that mixed indentation stops cluttering diffs and reviews.

Today FileVersionHelper.GetAssemblyVersion returns AssemblyName.GetAssemblyName(filePath).Version, and that stays exactly as it is. The only problem is layout. Every level is indented with tab characters: the using directives inside the namespace, the class body, the summary comment and the method body. I want each level at three spaces, so one level is three spaces and two levels is six. The structure stays the same: usings inside the namespace, the doc comment, and the single static method.

I am keeping this to whitespace in this one file. Renaming something or adding handling for non-assembly files at the same time would bury a real change inside a formatting pass. Several new NorvoFen files still use tabs, and I am not touching them here. There is no behaviour to test. What I should check is that the project still builds and that a whitespace-insensitive comparison of this file shows nothing changed.